The connection status codes have misleading names. The one shown as "control recognized" is called a wrong-control error, and an OK state is called no-error. They should be named after what they mean and match their user messages, so status handling reads correctly.

This switch turns a ConnectionManager.ErrorStatus into a user-facing message from Properties.Resources. The two port-related cases format the port into CONNECTION_STATUS_PORT_OPEN_ISSUES and CONNECTION_STATUS_UNAVAILABLE. The other two cases contradict their own names. WRONG_CONTROL shows CONNECTION_STATUS_CONTROL_RECOGNIZED, and NO_ERROR shows CONNECTION_OK even though it is probably an OK state with an unknown control. The messages look right and the names look wrong, so I rename the enum members after the resource keys and leave the messages alone. Each case then reads as its message, and the OK states are marked as OK.

The enum type keeps the name ErrorStatus for now. There is still no default branch, so any unhandled value leaves errMsg empty. The rename breaks every other use of the old member names, probably in ConnectionManager and wherever it reports status, and those need a look. A test should check that each of the four values gives its expected resource string, with the port filled in for the first two.